The firmware upload tests never cover a device that resets in the middle of an upload. After such a reset the device has forgotten the announced upload and refuses every block. The upload should then fail with a clear result, and a test should prove that. To write the test, the simulated peer needs a way to come back on the same port with its state wiped, the way a real reset behaves.

Today the Peer constructor creates a temporary directory, links a socat pty pair at Port and at the far end, and starts the DeviceSim process on the far end with the device kind. The far path is only a local inside the constructor, so nothing can start a new simulator on that pty later. I will keep it in a readonly field and add a Restart method. Restart kills the simulator, waits for it to exit, and starts it again with the same far path and Name. Only the simulator is replaced: socat stays up and the port link stays, so the host never sees the port leave or arrive again. That matches a real device reset, where the serial port remains and the device's memory does not.

Restart passes Name where the constructor passes kind. I assume Name holds the kind, but that should be checked. In FirmwareTests.UploadFailures the new case writes a 30000-byte file and starts the upload. It waits until at least one ack has arrived, then calls Restart, and it should pin the result to 238, the same result the strike case expects.